The pause and resume paths each repeat the same long expression to run every registered event handler and wait for all of them. This duplication is hard to read and easy to let drift apart. I want a single shared way to await the handlers, with the current behaviour kept exactly.

Today the pause method and the resume method each call Task.WhenAll over Array.ConvertAll on the event's invocation list. Each falls back to an empty Delegate array when the event is null, casts every entry to Func<Task>, invokes it, and substitutes Task.CompletedTask when a handler returns null. The two copies are identical apart from the event they read, OnPause or OnResume. I'm pulling that expression into one private static helper that takes a Func<Task> and returns the combined task. Both methods then just chain their existing ContinueWith bodies onto it. The helper doesn't touch instance state, so static fits. Passing the event's delegate value in, rather than the event itself, is fine from inside the class.

The edge cases have to come out the same. A null event still gives a task that is already complete. A handler that returns null is still treated as done. A handler that throws before returning still throws out of the call, just as it does now. The continuations are left as they are, including the unconditional ContinueWith that runs whatever the outcome of the handlers. Tests should check three things. Pause and resume with no subscribers still finish and still toggle the shortcuts. A subscriber that returns null doesn't cause a failure. Several async subscribers are all awaited before the continuation runs.